Building a mobile task from an alert throws a NullReferenceException when the alert has no pending action, or no completed action, attached. Both constructors of Tarea already guard the rest of their body with a null check on the action, but they crash before reaching it. The presence lookup also crashes when no matching alert trigger record exists. Such alerts should still produce a task, with ID 0 and no presence, instead of breaking the whole communication with the mobile app.

The Tarea constructor that takes an SAAccion_Pendiente sets ID from accionPendiente.DisparoAviso.IDDisparoAviso on its first line. The next line checks accionPendiente for null, so null is clearly an expected input, but a null action fails before that check runs. The SAAccion_Realizada constructor has the same problem. Further down in the pending-action constructor, the SBA_Presencia lookup reads accionPendiente.DisparoAviso again inside the FirstOrDefault predicate, and it dereferences the result of FirstOrDefault with no check. So a missing action or a missing SBA_DisparoAvisos row still throws.

I'll use accionPendiente?.DisparoAviso.IDDisparoAviso ?? 0 for ID, and the same form with accionRealizada. The presence query should then compare against the ID already computed instead of reaching back into the action, and it needs a ?. after FirstOrDefault. That removes a repeated dereference and keeps one source for the ID. I considered returning early when the action is null, but the rest of the constructor already handles null (for example, idAccion uses ?.), and the task should still get its text and reference. When the action is null, ID becomes 0. The query then probably finds no trigger with ID 0, so presence stays null, which is the intended outcome. I'm not adding a null check on DisparoAviso itself; I assume an existing action always has one.

Other callers that treat ID 0 as valid need a look. Tests should build a Tarea with a null pending action and with a null completed action, and check that ID is 0 and nothing throws. One more test should use a pending action whose trigger ID has no row in SBA_DisparoAvisos and check that presence comes out null.